Bluetooth handsets that finish their composite connection are handled inconsistently by device management. The completion branch checks the "not supported" flag the opposite way from the new-device branch, so the event fires for the wrong handsets. A missing DCAProgID model property also throws during the idle/ready check. A polling loop only keeps waiting on one specific result code. All three should behave predictably.

In the composite-completion path, once CompositeDeviceCompleted reports all connections present, the event (device ID 0, UID as instance id) fires only when the device is in Bluetooth mode and !IsNotSupportDevice. The new-device branch above tests IsNotSupportDevice without the negation, so one handset gets opposite treatment depending on which path it takes. I'm aligning this branch with the new-device one and rewriting the comment, which currently documents the mismatch. Separately, for MainConnection entries, GetModelDBProperty("DCAProgID").ToUpper() throws when the property is absent. Coalescing to an empty string lets the DU/PCSync idle-and-ready logic simply not match, rather than failing.

In the polling loop, after the break condition, the wait step runs only when requestRes == 3. Any other result falls through without the ApplicationIdle dispatcher sleep, so the loop probably spins. Turning it into an else makes every non-breaking result wait. Tests should cover: the event fires for a Bluetooth not-supported device completing its composite set and not for a supported one; a model with no DCAProgID gets through the check without an exception; and an unexpected requestRes still sleeps on each tick.